The map menu throws a null reference when the ad tutorial hasn't been completed and no tutorial checker exists in the scene. Opening the map should never crash on that. Separately, the ad car appears slightly more often than the configured percentage says, so a 0% setting still shows it sometimes.

In MapMenu, when the Ad tutorial stage isn't completed, the code calls TutorialChecker.Instance.CheckTutorialStatusFor without checking that the instance exists. In scenes or load orders where no TutorialChecker is present, that dereference throws. I'll guard it with a null check and still return early either way, so the ad offer stays skipped until the tutorial is done. I don't want to create a checker here or drop the early return. Whether AnalyticsHandler and AdsManager need the same treatment still needs a look.

The offer roll is also off by one. UnityEngine.Random.Range(0, 100) with ints returns 0 to 99, so comparing with <= _adOfferChancePercentage gives one extra hit. A setting of 0 still fires about 1% of the time, and 100 fires on every roll. Switching to < makes the rate match the number. A test should pin that 0 never shows _adCar, 100 always does, and a missing TutorialChecker doesn't throw.